The file-storage service is called through a mix of unclear or inconsistent method names, such as single letters and several different names for the same operation. Callers can't tell what a call does. Everything should use one clear, consistent set of storage names.

In the replay screen, the path-taking constructor gets its stream by calling `FileStorage.B(path).Result`. `SaveReplayAsync` calls `FileStorage.A(replayPath, player.Profile, true)`. Elsewhere, the same service is reached as `A`/`b`/`a` in some places and as `FileExists`, `OpenFile`, `OpenReadAsync`, `ExistsAsync`, `CreateFile`, `Read` and `Write` in others. So one operation has several names, and some names say nothing at all. In this file, `B` opens a stream for reading and the three-argument `A` writes profile results. Those meanings are unclear from the names alone.

I am settling the interface on `Exists`, `OpenStream`, `ReadText`, `WriteText`, `WriteBytes` and `WriteResults`, and renaming every call site to match. I am not adding aliases, because that would keep both vocabularies alive. Here `B` becomes `OpenStream` and the results write becomes `WriteResults`. The arguments, the `.Result` blocking and the `replayPath` assignment stay as they are. The storage interface and its implementations still need a look so they expose exactly these names. Nothing should change at runtime, so a useful test is that a replay loaded by path and then saved round-trips the same data it did before.